The client object in Cyvanix.AppSteroid only exposes user, utility and video services. Callers cannot reach group, apps, advertisement, notification, play-stats or sticker functionality through it. Those areas should be available from the client in the same way as the existing services.

FASClient currently holds a fixed set of service properties: UserServece, UtilityService, VideoService and probably a few more above them. Each one is built in the constructor with a reference back to the client. The client is the single entry point, so any API area without a property there is unreachable. I follow the existing pattern rather than add lazy getters or a registry. That means public properties with protected setters, each built eagerly in the constructor with `this`. It keeps the new areas consistent, and it lets service classes call back into the client, for example through GetMono.

The service classes themselves (GroupService, AppsService, AdvertisementService, NotificationService, PlayStatsService, StickerService) need to exist with a constructor taking the client. That is the other half of this work. Their constructors should only store the reference, because the client is not fully built yet when they run. A test should build a FASClient and check that each new property is non-null and was given that same client.